The drainage gas-collection group (trough, gas-collecting bottle, two delivery tubes) fails on setup when nothing has sized the offset array beforehand, because the positions are written into an array that may not exist. The group should set itself up without depending on prior allocation.

Right now the setup in __Group_PaiShuiShouJiQiTi_S marks the bottle as inverted and makes the trough's Rigidbody kinematic. It then writes three offsets into pYToShuiCao: the bottle and both tubes, each relative to the trough. The comment says the array must already hold three entries, but nothing here makes that true. If it is still null or shorter than three, one of the writes throws and setup stops before the children are detached. I'll allocate a fresh three-element Vector3 array right before the writes, which matches the three offsets computed. The same pattern is being fixed alongside in several bottle scripts, where gmeSolidMeshKeLi gets a ten-slot array before its fill loop.

Allocating here rather than in a field initializer keeps the size next to the code that fills it. It also replaces any serialized array of the wrong length. Any other code that reads pYToShuiCao probably assumes three entries, and that still needs a check. A test should run the setup on a fresh component and confirm it completes. Each stored offset should equal the part's position minus the trough's position, captured before detaching.